Several methods in SideQuestManager use generic local names — num, result, dataInt — for the town match-3 score, the VIP survival flag and the quest reward. That makes the logic harder to read. The names should say what each value means, and behaviour must stay exactly the same.

In the level-zero check, the value read from _townMatch3Scores at index _townID - 1 is held in num, and the method returns whether it is at or below zero. In the PROTECT_VIP branch, IsVipAlive() goes into result. That flag triggers PlayThankfulAnimation and is then negated for the return. In FinishedSideQuest, the "reward" data int is called dataInt before it goes to AddScore. I want to rename these to score, vipAlive and reward. With those names, "return !vipAlive" reads directly as "fail when the VIP is dead", and "score <= 0" reads as "no match-3 score yet".

This is a rename of locals only. The expressions, comparisons and call order stay the same. None of these variables escape their methods, so nothing outside needs updating. I'll check that no new name shadows a field in the class, reward especially. Existing side-quest behaviour tests should pass unchanged; no new test is needed beyond confirming they still compile and pass.